The wizard open-source enum names the "opened from the device list" case `Device_OPEN`. That name breaks the naming style of the other members and reads awkwardly wherever it is compared. The member should be renamed to `Devices`, and every place that checks it should be updated to match. Behaviour must not change: welcome titles, the export style and the to-device button should work exactly as they do today.

Three methods in this wizard view model branch on whether the wizard was opened from devices. `SetWelComeTitle` compares its `iWizardOpen` argument against `iWizardOpenSource.Device_OPEN`. The style setter that reads `SoftwareInfo.getInstence()` does the same to pick per-app styles such as ePodTrans. `SetToDevicesButton` checks the stored `_iwizardopensource` field. I am renaming the enum member to `Devices` because it is the clearer name. Adding an alias member would leave both names in circulation, so I am not doing that. I am only swapping the identifier in each comparison and leaving the surrounding logic untouched.

The enum itself is declared in another file, and callers that pass `Device_OPEN` when opening the wizard also need updating. A project-wide search should catch them, and any miss will fail to compile. If the enum value is ever persisted or bound by name in XAML, I still need to check that, because a string match would break silently. The value should be unaffected as long as the member keeps its position. A test should confirm that opening with `Devices` still sets the device welcome titles and the device export style.